On the purchase document screen, clicking Edit when no document is selected in the list crashes with a null reference instead of telling the user to pick one. Loading the details for an empty list also fails, and a document with no lines keeps showing the previous document's lines. The screen should warn politely and show an empty detail grid.

Edit reads ShowId.CurrentRow.Cells["Status"] straight away. When the list is empty, or nothing is selected, CurrentRow is null and this throws. The detail loader shomx has the same problem when it builds the BuyNo query from CurrentRow. It also binds ShowDtl only inside the loop over the result rows, so a document with no lines leaves the old grid contents in place. For Edit I want an early return with the "请选定单据后操作！" prompt, the same guard the audit screen gets. For shomx a warning would be wrong, because it runs from selection events. So I use CurrentRow?. instead: Convert.ToString turns null into an empty string, and the query then matches nothing. Before the loop I set ShowDtl.DataSource to null so the empty case really clears the grid.

The sibling screens' detail loaders get the same two fixes. A test should click Edit on an empty list and expect the prompt without an exception. It should also check that selecting a document with no lines leaves ShowDtl empty.